The stamina (SP) players get back at each break is set with magic numbers scattered through the time-up handling: half time gives back 0.5, and every other break (full time, extra-time halves, end of a penalty shoot-out) gives back 0.15. Designers want to tune these recovery amounts in one central game configuration without editing state logic.

Right now TimeUpState picks a localised title for the break and calls RecoverPlayerSP with a hard-coded value. In regular time before the last half, it passes 0.5f. The other four branches each pass their own copy of 0.15f: the extra-time half, full time, full extra time and PK shoot-out end. Because these values are inline literals, any balance change means finding every copy, and it is easy to miss one. Other classes are moving their magic numbers into named values the same way: MatchConfig its counts into GameConfig, and GameCamera its sizes into named size values. I'll do the same here with two named values, one for the half-time recovery and one for the other breaks.

I'm keeping two constants instead of one per branch because the current behaviour only has two distinct amounts. The 0.15 value also covers regular full time, which the name "extra time" doesn't fully describe. That's acceptable for now. The GameConfig entries should start at 0.5 and 0.15 so that behaviour doesn't change. A test should check that each branch still recovers those same amounts.